The image and video tests each repeat the same three checks that a scene is shown on the phone screen: no subtitle menu, the back button present, the camera facing forward. Keep this rule in one place so both tests check it identically and stay in step when it changes.

Right now ImagenPrueba and VideoPrueba each assert on their own that the screen text lacks "subtitulo", contains "btnVolverCanvas: botón" and contains "cámara: (0, 0, 0)". It is the same rule for both, so if the back button's name or the camera line's format ever changes, both copies have to be edited and could drift apart. The helper class Ayuda already holds shared checks, such as Listados and a check for the headset scene. So I add a sibling helper, EnPantalla, that takes the screen text and makes the three assertions, and both tests call it. The headset check stays as it is.

The assertions stay exactly as they are, including the absence check on "subtitulo". That way each test checks the same thing as before. The only difference is that a failure now points into the helper rather than into the test.

The Tocar tweak in Consola, which checks for a Button or Toggle component directly instead of going through Selectable, travels with this. It is separate, but the tests still pin it down because they tap through the gallery.